The ConvertFrom and ConvertTo overrides in the PointLength and PointPercentage type converters hold their return value in a local named `obj`. The name says nothing about what the variable is for, and it sits right next to well-named locals such as `strValue` and `xandYValue`. I'd like the local renamed so the converter code reads clearly and consistently across both converters. This is a readability cleanup only. Conversion behavior must stay exactly as it is.

In the PointLength converter, ConvertFrom sets a local `obj` to null. If the input is a string, it parses the text into two Length values and assigns a new PointLength to `obj`; any other input goes to base.ConvertFrom, and `obj` is returned. ConvertTo works the same way. It casts the value to PointLength, and for a string destination it formats using the display unit taken from the context. There is a separate InstanceDescriptor branch, and everything else falls back to base.ConvertTo, with `obj` carrying the result out. The PointPercentage converter mirrors this structure with the same `obj` local. The problem is only naming: `obj` hides the variable's role as the method's return value.

I'll rename it to `result` in all four methods across both converters so they stay parallel. I'll touch each declaration, assignment and return, and change nothing else. That means no switch to early returns inside each branch, even though the code's shape suggests it. Early returns would alter control flow in methods that already mix an early return for a null value with the single-exit pattern. The InstanceDescriptor branch needs a look to see whether it also assigns the local, so nothing dangles after the rename. Since behavior doesn't change, any tests for parsing, string formatting and InstanceDescriptor generation should keep passing untouched. At most, a test could pin down that "(x, y)" text round-trips to an equal point.